Each test class in the program's test suite carries its own copy of the same small helpers: running SQL against the test database, pressing a button, showing a window and letting its Load finish, and answering Mono's open/save dialog. Each also re-sets the Polish culture that the window thread already sets. Tests also cannot yet answer message boxes, work inside modal windows, find a grid row or read a setting. The window thread's culture should match the Polish Windows the program targets, with dates written yyyy-MM-dd. The goal is to write new tests, such as ones for the service calendar, without more duplication.

Today `NaWatkuOkien` runs a test's work on its own STA thread and sets that thread's culture to a plain `new CultureInfo("pl-PL")`. The test classes still call a private `PoPolsku` that sets pl-PL again. The goods tests keep their own `Klik` and `WybierzPlik`, and the sales tests keep their own `Wykonaj` that opens a `SqlConnection` on `ProgramFixture.Polaczenie`. Every test that opens a window repeats the same three steps: construct it, `Show()`, `Application.DoEvents()`. That is copy-paste. Each new test class, and the calendar tests I am about to add, would copy it again.

The culture is a separate problem. The stock pl-PL culture gives a decimal comma, but its short date pattern is not the yyyy-MM-dd the program is written around. Anything the program formats or parses with the short date would behave differently under test than on the target machine. I will build the culture once. I clone pl-PL, set `DateTimeFormat.ShortDatePattern` to "yyyy-MM-dd", and keep it in a static readonly field that `NaWatkuOkien` assigns to both `CurrentCulture` and `CurrentUICulture`. All test threads share that one object. This is fine as long as nothing mutates it after construction, so I will only ever assign it. With this in place the per-class `PoPolsku` calls become redundant and can go.

The helpers move into the fixture, next to `Wywolaj`, `Pole` and `Ustaw`. `Wykonaj` and `Klik` move over unchanged. `Pokaz<T>` returns the window so callers can construct and show in one expression. `Wiersz` returns the first grid row whose cell holds a given string and skips the new-row placeholder, so a missing row comes back as null. `Ustawienie` is the reading counterpart of setting a value. It reads a named property off the settings type's `Default` instance.

The window handlers are the harder part, because `NaWatkuOkien` takes one `Func<Form, bool>` to decide about every other window that opens. I am making the helpers factories that return such functions, rather than plain methods, so a test can pass one straight in. `Odpowiedz` recognises Mono's message box by its private `msgbox_text` field and returns false for anything else. It optionally records the text, then sets the DialogResult and closes. `WybierzPlik` keeps the existing approach: it finds the owning `FileDialog` through the `owner` field, types the file name and invokes `OnClickOpenSaveButton`.

`Obsluz<T>` covers a modal window opened by the program's own code. The work cannot run inline, because the window's Load has not finished at that point. So it is queued with `BeginInvoke` and closes the window afterwards unless the work already closed or disposed it. A `zrobione` flag makes the work run only once. The handler probably gets asked about the same form more than once, and it keeps returning true so the window is never treated as unknown and closed.

After the move, the goods and sales tests switch to the shared helpers and drop their unused usings. The existing tests should still pass, which shows the move changed nothing. A calendar test that enters a date in the program should see the yyyy-MM-dd form round-trip under the new culture. A test answering a real message box should check that the recorded question text matches what the program asks.